On the OS map page, a vehicle that was not shown on the first map load (for example because it was in service) but becomes available later cannot be tapped to open its info window. Tapping any currently shown vehicle should open its details.

Each load in the map page builds `allDevices` as a local. It starts from `devices.Devices`, then appends the reserved and in-use devices so a tap on any icon can be resolved by Id. The `EventAdded` flag suggests the tap handler is attached only once. If so, it probably captures the list from the first load. Later loads build new local lists, but the handler keeps searching the old one. A vehicle that first appears on a reload, such as one just released from service, is then not found, and nothing opens.

My fix is to make `allDevices` a field. Each load overwrites it, and the handler reads whatever the latest load produced. I prefer this to re-subscribing the handler on every load, because that would fight the `EventAdded` guard and risk duplicate subscriptions. I still need to check that the handler reads the list by name and holds no copy of it. The test should start with vehicle 6 in service and assert it is absent from the map. It should then free the vehicle, go back, tap `map 6`, and expect the vehicle's registration number and the 10% discount on screen.